The custom label in the MyAccounts controls lets screens set an underline and a line spacing multiplier, and the Android renderer shows the text as HTML with both applied. It gives no way to set letter spacing, so designs with tracked (spaced-out) text cannot be matched. Screens need to set letter spacing, in em, on the label from XAML or code, and the Android renderer should honour it.

Today CustomLabel has two bindable properties. IsUnderlined is a bool. LineSpacing is a double, default 1, and its propertyChanged callback copies the value into the base LineHeight, so it takes effect even outside the renderer. The summary says CustomLabelRenderer renders the text as HTML and applies both. Nothing carries a letter spacing value, so the renderer has nothing to read.

I'll add a LetterSpacing bindable property with the usual static BindableProperty plus CLR wrapper. It is a float defaulting to 0f, so existing labels look the same. The unit is em, which matches what Android's TextView letter spacing expects. I won't mirror it onto a base-class property the way LineSpacing is mirrored. The renderer is the place that applies it, and the summary should say that plainly: underline and line spacing reach the label itself, letter spacing only goes through the renderer. The Android renderer still needs a look and needs updating to read the value and apply it, both at creation and when the property changes. The name LetterSpacing may also clash with a property on the base Label depending on the Forms version, so I should check that. A test should confirm the 0f default, a set/get round trip, and that the renderer applies the value.